Several handlers in the main form carry needless clutter: temporaries that are assigned once and used once, boolean locals that are always true, and sleep delays written as odd arithmetic that hides the real value. This makes the Modbus programming and logging paths harder to read and review. I want the code tidied so each statement says plainly what it does: window placement restore, logging toggle, firmware-load buffer and page steps, and restart delays. The tidy-up must keep the visible behaviour of the form, the loader and the archive reader.

The form restores its saved window placement by building a Point and a Size into locals and then assigning them to Location and Size. LogOnTag computes a bool only to hand it straight to Mdbs.IsLogging. OnProg_WRBUFF and OnProg_WRPAGE each declare a local b set to true that nothing changes, then return it. OnProg_STARTA waits with Thread.Sleep(1000*3500/1000) twice, which is just 3500 ms written in a confusing way. I can fold the temporaries into direct assignments, have both handlers return true, and write the delay as 3500. That keeps the values the same and makes the intent obvious. I keep the comments about reboot time, because they explain why the waits exist.

The archive-read failure branch also sets NotError = false before showing "Ошибка чтения архива" and unchecking cbHrec. This one is not pure cosmetics. Dropping it is only safe if NotError is not read on that path, or if it is already set wherever the read is started. I still need to look at every use of NotError in the project before I remove the assignment. If something downstream branches on it after an archive failure, the line has to stay. My working assumption is that this assignment is redundant here and the error is already reported through SetMessage.

Everything else is a pure rewrite. The window condition with l, t, w and h, the 128-byte buffer step, the 1024 limits, the register addresses 80004 and 80005, and the byte layouts sent through Mdbs_WriteHoldings all stay as they are. To test it, I run a full firmware load and check the progress bar, the "Загрузка окончена" message and the final Mdbs.EndProg call. I also confirm that logging switches off for tags from 80000 up, that a saved window position comes back, and that a failed archive read still shows the error and unchecks cbHrec.